Saving changes to an operation step's third data part (ERP numbers, planned start date and the other fields in that set) does not update the step's row in TA06_FAD3. The statement targets TA06_FAD1 instead, so edits either vanish or land in the wrong table. The edits should reach TA06_FAD3.

This update function builds its SQL inside the Try, so a value that SqlNumberValue cannot parse is logged and the function returns False. It sets TA06_ErpNr1, TA06_ErpNr2, TA06_StartTerm_Plan and further fields, but its statement starts with "Update TA06_FAD1 set". Steps are split across TA06_FAD1, TA06_FAD2 and TA06_FAD3, and TA06Insert writes all three. So this function, which belongs to the FAD3 part, aims at the wrong table. Depending on which columns TA06_FAD1 actually has, the statement either fails or changes a FAD1 row, and the FAD3 row stays as it was.

The fix is to name TA06_FAD3 in the statement. I still need to check that the WHERE clause further down uses key columns that exist in TA06_FAD3 (probably TA06_FirmaNr and TA06_BelegNr). I also want to look at the sibling update functions for FAD1 and FAD2 for the same kind of slip. A test should create a step with AddStep, update its ERP numbers through this function, and check two things: the new values are in TA06_FAD3 for that TA06_BelegNr, and the TA06_FAD1 row is unchanged.